When a saved text field contains a comma, such as a building description of "Office, tower", reading the value back from the stored JSON cuts it off at the comma. The restored description and the generated fire protection notes then show a truncated or malformed value. Quoted values should be read back whole, commas included, so the notes show exactly what the user typed.

Right now the value lookup finds the key, steps past the colon, and takes the next comma, closing brace or closing bracket as the end of the value. That is fine for numbers, but a quoted string such as "Office, tower" ends at the comma inside the quotes. The value is cut short and keeps only its opening quote. The comment claims that "storeyTextBox": "3" yields "3" with its quotes, and that only holds while the text has no delimiter inside it.

My fix is to skip whitespace after the colon and check for an opening quote. If there is one, the end is just past the next quote. UpdateJson writes text unescaped, so I don't need to handle escaped quotes. A value that itself contains a quote is probably still a problem, and I should look into that separately. Unquoted values keep the old delimiter search from the colon. If the closing quote is missing, I set valueStart to -1 so the existing "not found or invalid JSON" exception still fires. The Form1 test should enter "Office, tower" and check that "BUILDING DESCRIPTION:   OFFICE, TOWER" appears in the notes.